The placement-mode combo box view model fails when it has no settings model behind it, for example when built with the parameterless constructor. Reading or setting CurrentItem then throws a null reference. It should hold and return the chosen value instead, while still writing to the model whenever one exists.

Right now CurrentItem on TextNotePlacementModeComboBoxVm reads and writes _model.TextNotePlacementMode directly. The doc comment says nothing is cached in the view model. When the view model is probably built without a model, as with a parameterless constructor used by a designer or a bare instance, _model is null and both the getter and the setter throw. The fix is a private backing value that is used only when _model is null. With a model, writes still go straight to the shared settings, so other view models sharing that settings object still see every change. I keep OnPropertyChanged(nameof(CurrentItem)) on both paths so that bindings behave the same either way.

The underlines-mode combo box and the face-or-host filter view model have the same direct dereference, so I change them the same way. The underlines setter also raises notifications for its visibility flags, and those need to fire on both paths too. A test should do three things. First, construct the view model without a model, set CurrentItem, read the same value back, and see the change notification. Second, check that with a model, setting the value updates TextNotePlacementMode on the model. Third, with no model, reading before anything is set should return the enum's default value.